The Excel and Word reports are saved to a temporary file and opened only when the application's idle event fires. That event waits until the UI message queue is completely empty, so the file may open later than expected, and until then each report stays hooked to a static application event. The report should be finished once, as soon as the code that writes it hands control back to the UI message queue.

Right now the OfficeExcelInterop constructor subscribes Termina to Application.Idle. Termina unsubscribes itself on its first run. If the workbook has no worksheets, it does nothing. Otherwise it saves to a timestamped file in the temp folder and opens it. OfficeWordInterop follows the same pattern. Application.Idle is a static event and is raised only when the message queue has drained. That is a loose proxy for "the caller is done": the report depends on the whole queue going quiet, and until the event fires the static event holds a reference to the object. What I actually want is "run after the current handler returns". Posting Termina once to SynchronizationContext.Current expresses that directly. It runs exactly once, so the unsubscribe goes away, and Termina takes the SendOrPostCallback shape with a single state argument.

There are edge cases. SynchronizationContext.Current is null if a report is constructed off the UI thread or before any WinForms context exists on that thread. The callers probably all run on the UI thread, but I need to check. Also, a posted callback still runs early if the writing code pumps messages partway through, for example with a modal dialog or DoEvents, so those call sites also need a look. The doc comments change to describe the new timing. The Word class gets the identical change, and other report helpers probably need the same treatment. A test should show that nothing is saved while writing is in progress, that the save happens exactly once after the handler returns, and that an Excel report with no sheets produces no file.